When a device sends decoded device data that has no matching request map, the response processor crashes with a null reference while building the command arguments. Instead, it should still raise the generic acknowledgement event to listeners, so that unsolicited data is delivered and does not break processing.

Right now the processor builds a DeviceCommandArgs for PelvetroDecDeviceData by reading map.RequestToken directly. The code just below already treats map as possibly null: the RaiseEvents call checks map != null before reading IsInternalRequest, and map is also passed to Utility.ConstructResponseMapping. So a null map is an expected case, but the constructor call dereferences it first and throws before any event goes out. The fix is to pass map.RequestToken when map exists and the token type's default otherwise. I'm using a conditional expression rather than a null-conditional so the argument keeps the exact parameter type, whatever the token type is.

I'm not adding an early return for a null map. That would drop the event, and listeners should still hear about unsolicited data. I'm leaving ConstructResponseMapping as is, but I still need to confirm it handles a null map without throwing. A test should feed a PelvetroDecDeviceData response with no mapped request and assert two things: the GenericACKEventHandler fires with a default request token, and the event is not flagged as internal.